When the Halloween event overview is opened a second time for the same event after that event's state has changed, it still shows the old event data. For example, it keeps showing the running state after the event has finished. The overview should always reflect the event it was last opened with.

Right now `Initialize` assigns `this.collectEvent` only inside the branch that runs when there is no stored event or the ID differs. That branch also destroys and clears the instantiated milestone elements. If the overview is reopened with a fresh `CollectEvent` object that has the same ID, the stored reference stays the old object. Any later use of the `this.collectEvent` field, probably the spend or finished logic, then works with stale data. The header and time-remaining checks use the parameter, but the field still lags behind.

I want to keep the milestone-marker caching keyed on ID, because that is the point of the branch. So I'll move only the assignment out of the branch so it runs every time, and update the comment. The test should open the overview while the event is running and check for the overview button. Then it should close it, wait past the end, reopen it, and check that the finished state appears and spending still works.